When the configured game server API address ends in "/rensaren", logging in fails. The suffix is only partly stripped, which leaves a malformed base address. Players who enter the full server path should still be able to log in, and a test should cover that case.

In the core address normalisation, when the raw address ends with "/rensaren" (compared case-insensitively), the code cuts off only the last 4 characters. That leaves the start of the segment on the address, so every request goes to the wrong place. The fix is to trim by the length of "/rensaren" itself rather than a hard-coded count, so the number can't drift from the string again. Because the check ignores case, a mixed-case suffix is trimmed by the same length, which is still correct.

To cover this, the test helper NewGame writes patch_config.json with gameServerApiUrl set to exactly the server Url. It needs an optional path argument that gets appended to that address, with a default of empty so existing tests don't change. patchBaseUrl stays as plain Url. A new test then builds a game with "/rensaren" appended and logs in. That pins down that the suffixed address resolves to the same working API.